Two fixes in the Intel ME helper. First, the driver lookup queries WMI through ManagementObjectSearcher but never releases the searcher, the collection it returns, or the individual management objects. When the lookup runs repeatedly, these WMI/COM resources are held until finalization. They should be released promptly. Second, the version comparison returns 1 whenever either text is empty. That makes the ordering depend on argument order and breaks sorting. An empty version should consistently sort as newer than any real version, and two empty texts should compare as equal.

The driver lookup creates a ManagementObjectSearcher over root\CIMV2 for TXT_WMI_CLASS and calls Get() to obtain a ManagementObjectCollection. It then iterates the ManagementObject rows, reading Description, Name and PathName. The first row whose trimmed description matches TXT_VALUE_DESCRIPTION, ignoring case, wins, and the loop breaks. None of the searcher, the collection or the per-row objects is disposed. All of them implement IDisposable and wrap COM objects, so each call leaves them for the finalizer. I want to wrap the searcher and the collection in using blocks, and give each iterated object its own using (obj) inside the foreach. With that in place, the early break disposes the matched row, the collection and the searcher. The matching logic and the assumption that the properties are non-null, which the existing comment notes, stay as they are. I am not fixing the null-property behaviour here.

The version comparison is the other problem. If versionTextA is empty or whitespace it returns 1, and if versionTextB is empty or whitespace it also returns 1. So Compare(empty, "1.0") and Compare("1.0", empty) both claim the first argument is greater, and Compare(empty, empty) returns 1 as well. That is not antisymmetric, and any sort or max-selection built on it can give order-dependent results. The existing comment already says the intent is that a missing version counts as newer. I am keeping that meaning and making it symmetric. An empty A against a non-empty B returns 1. An empty A against an empty B returns 0. A non-empty A against an empty B returns -1.

I considered treating empty as the oldest version instead, since that is arguably more intuitive. But callers probably rely on the current "empty is newer" direction for the A-side case, and flipping it would quietly change their behaviour. The narrower fix only changes the cases that were outright inconsistent. The comment needs updating to describe both argument orders and the equal case. Callers that compare against an empty B and relied on getting 1 should probably be checked.

Tests should cover:
- empty vs "1.0" returns 1.
- "1.0" vs empty returns -1.
- empty vs empty returns 0.
- Whitespace-only vs empty returns 0.
- Non-empty pairs are unchanged.

For the WMI part, a test mainly needs to confirm the lookup still finds the same driver fields and returns empty strings when nothing matches. Disposal itself is hard to assert directly.